The guide popup on this text box sometimes shows the previous guide's message instead of the current one, and hiding a guide doesn't always refresh the view. When no next guide exists, the component fails. The popup should always show the current message and never crash.

In the handler that awaits gm.getNextGuidePopup, dataPass is assigned only after the show branches have run. When guide.show is true, the code calls InvokeAsync(StateHasChanged) before dataPass is updated, so the render uses the stale message. When guide.show is false, visibles is cleared but nothing asks for a re-render. If the call returns null, guide.show throws. The lookup that uses gm.guides.FirstOrDefault also sets dataPass only after its show/hide branches, so the same ordering issue probably applies there.

I'll assign dataPass right after the guide is obtained, in both places, so every render sees the current message whether the guide is shown or hidden. That's simpler than repeating the assignment in each branch. In the async handler I'll return early when the guide is null. In the hide branch I'll also call InvokeAsync(StateHasChanged). A test should check three things: after a show, the rendered message is the new guide's; after a hide, the component re-renders; and a null next guide leaves the component intact.